The main panel's code no longer builds cleanly because its pieces disagree on member names. One part of the panel defines things such as the method that parses a batch of tachograph files and the activity chart filler under one set of names. Other parts, including the download context classes and the server file-fetch code, reach for the same members under different names. Every reference to these fields and methods should resolve to one consistent set of names across the panel's files, with no change in behaviour, so the project compiles and the download, load and chart paths keep working.

At present this part of the panel declares its state and helpers under one vocabulary: `downloadTask`, `downloader`, `enterPinCode`, `activityCaptions`, `readerEvent`, `requestEvent`, `activityOrder`, `fileNames`, the batch parser `AnalyzeFiles(string[] files, string source)`, and `FillActivityChart`, which is called next to `FillPieChart` when `btnShowCharts.Down` is set. The rest of the panel, spread over other files, does not use that vocabulary. For example, the download context classes currently call `Owner.showTachoFilesSelect(...)` to hand back a `DownloadOutcome`, and nothing here has that name. The split is between names, not logic, so the work is renaming and nothing else.

The real decision is which name wins for each member. I could rename every outside reference to fit this file, but the references are spread over the designer-backed code, the download contexts, the server fetch handler and probably places I have not opened yet. For most members it is cheaper and less risky to adopt the names the other code already uses. So here the fields become `loadTask`, `Downloader`, `fm`, `ActivityColors`, `readersGate`, `fileListGate`, `ActivityTypes` and `FileNames`, and the chart call becomes `ShowData`. Where neither side has a good name, I pick one and move both sides. The batch parser becomes `loadDDDFiles`, and the two context call sites change from `showTachoFilesSelect` to match. Several of these names are odd. `fm` says nothing, and `ActivityColors` holds the captions taken from `colDriving.Caption` and the other column headers, not colours. I am keeping them because other code probably relies on them. Giving them clearer names is a separate task.

Nothing should change at run time. The two gates are still `ManualResetEvent`s created non-signalled, and their comment still holds. `FileNames` still starts as an empty array, so it can be enumerated before the first file list arrives. The captions are filled in the same order in `OnPanelLoad`. The parser body, with its lazy `Select` over `ParseDddFile` and the later `ToArray`, stays exactly as it is. The one thing to check is that `ShowData` really takes the items collection and a bool, as `FillActivityChart` did. If the existing `ShowData` has a different signature, the call in the day-focus handler will not bind, or will bind to the wrong overload.

Other parts of the panel need matching edits. The download completion continuation moves from `ShowDownloadOutcome` to `ApplyFileListResult`. The server file-fetch code writes to `statusTextItem` instead of `statusItem` in its download, last-request and error messages. The popup interface's parameter `IsAlert` becomes `isError`. Any caller that passes it by name will break, and the doc comment above it still mentions `IsAlert`, so that text needs a look. Reflection, designer serialisation and string-based event wiring that use the old field names also need checking, since the compiler will not catch them.

It is easy to miss a reference. A plain search for each old identifier across the solution, after the edits, should return nothing outside comments. After that, the compiler is the main check.

For tests, a full build is the first gate. After that, I would drive the two download context paths far enough to confirm that `loadDDDFiles` receives the enumerated data-folder files plus the expected preselected name. That is the file name for a single download, and the first file name or null for a batch. I would also toggle the charts on a focused day and confirm that both the activity chart and the pie chart still fill. Finally, I would confirm that the status text updates when a fetch starts and when it fails.